In the presenter's start-test and quit-test button handlers, the local string that holds the outgoing protocol message is named `test`. That reads as if it were a test or test name, not the "§"-delimited command sent through `SendMessageResponse`. Please give it a name that says what it holds, with no change in behaviour, so the handlers are easier to read and maintain.

Both `view_StartTestButtonClicked` and `view_QuitTestButtonClicked` build a string with `string.Format("{0:d}§", ...)` from a `TestCommand` value and pass it to `this.Module.SendMessageResponse((short)0, ...)`. The start handler also appends the first element of a `MultiTestEventArgs` plus "§", and only sends when that cast succeeds. The local holding this payload is called `test`. Next to `TestCommand`, `StartTest` and `multiTestEvent`, that name suggests it is a test, when it is really the message being sent. I'll call it `message`, which matches the comment that describes it as "<StartTest>§<option>§".

This is a pure local rename inside the two method bodies. The format strings, the appended option, the null check and the call arguments all stay as they are. Because the variable is local, no other code depends on it and nothing else needs to change. No new test is needed. Any existing test that checks the exact string sent for start and quit should still pass unchanged.